Code that checks whether a monster is rented refers to the "not rented" state under several names that disagree: AppData.RentalStatusType.NONE, RentalStatusType.None, NORMAL, UNRENTAL, OWNED. The evolution service is one of these places. The rental checks should all use one enum and its NONE value. That way evolution and the other monster operations reliably skip monsters that are rented or leased.

Right now the evolution service compares RentalStatusType against AppData.RentalStatusType.NONE in three places. The first is GetMonstersAvailableEvolution, which keeps only max-level, non-max-evo, not-in-team monsters that have a fusion or evolution object. The second is the over-limit material count, which sums OverLimitLevel + 1 across same-family monsters that are free, unfavoured, unlocked and not in a team. The third is the guard that returns ERROR_CODE_IN_RENTAL. Other services use RentalStatusTypeEnum, which is probably the type the UserMonster property actually has. So AppData.RentalStatusType is probably an outdated name for the same concept, and I'll check that it still resolves.

I'll switch all three spots to RentalStatusTypeEnum.NONE and keep the surrounding conditions as they are. I won't add more aliases to the enum. A single canonical name is clearer, even though some other enums are getting aliases. The same rename is needed in rental, awake, rebirth, quest reward, exp controller and lease selection, and in files not listed here. Tests should confirm three things: a rented monster is excluded from the evolution list, it isn't counted toward the over-limit total, and it makes evolution fail with ERROR_CODE_IN_RENTAL.